Bomb explosions kill Enemy8 on contact, the same way they kill plain enemies. Enemy8 is meant to stay when a blast reaches it, the way Enemy6 and Enemy7 are already spared the instant kill. Every explosion script should leave Enemy8 in place.

In OnTriggerEnter, explosionforce tests whether the collider is tagged "enemy" and its name is neither "Enemy6(Clone)" nor "Enemy7(Clone)". Anything that passes gets the instant-kill path: the script spawns the effect at the enemy's position, raised to a height of 4.5. Enemy8 clones are tagged "enemy" and their name is not in that list, so they die like any plain enemy. The fix is to add "Enemy8(Clone)" to the name exclusions and update the comment so it says Enemy8 stays. I'm keeping the existing name-string check rather than moving to a component test or a layer check. It matches how Enemy6 and Enemy7 are handled, and it keeps this change small.

explosionforce1 has the same condition, so it needs the same exclusion. Other blast scripts probably have their own copies and still need a look. A test should fire a blast at an Enemy8 clone and check that no effect is spawned and the enemy survives. It should also check that a plain enemy still dies.